The private methods that fill the Standard 14 font glyph-index tables have names that say nothing about what they do, such as ExitEditor and DisposeActivator. Each one should be named after the font table it builds, so readers can follow the code and its cross-references.

In this file, ExitEditor fills helveticaGlyphIndices, the name-to-index table whose order has to match the width and glyph arrays. DisposeActivator fills the Courier-Oblique table with indexes 0 to 222. Neither name describes that work, and sibling methods across the namespace have the same problem: BatchBuildDeployment, ReplaceOutline, ReplaceDisk, InsertEmulator and others. Comments in those files that tell the reader to keep tables in step point at these names, so the meaningless names make the "change one, change the others" warnings hard to act on.

I'm renaming rather than adding wrapper methods, because the methods are private and static and the only cost is updating call sites. I'll use a consistent Build<Font>GlyphIndices pattern. Comments that mention old names (DisposeTextFile, InsertEmulator, SearchIcon and the rest) need updating too. Every caller, probably a static initializer or lazy loader, still needs a look so nothing references an old name. Behaviour doesn't change. A test should confirm that each table still resolves known names such as "minus" in Helvetica to the same codes.